Two helpers in the Simplify namespace use local variable names that hide what the values are. The routine that turns an integer into Indian-style words (crore, lakh, thousand, units) keeps its digit groups in an array called `num`, which reads like a single number rather than four groups. `GetString` uses `startFlag` and `endFlag` for values that are really string positions. Please rename these locals so the code says what it holds, with no change at all to what either method returns, since callers depend on the exact output text.

The number-to-words routine splits `number` into four slots. Slot 0 is `number % 1000` for units. Slot 1 is the thousands, reduced by `100 * num[2]` to keep it to two digits. Slot 2 is the lakhs, reduced by `100 * num[3]`. Slot 3 is `number / 10000000` for crores, which is left unreduced and so can run past two digits. A backward loop finds the highest non-zero slot and stores it in `first`. A second loop then reads each non-zero slot as hundreds, tens and ones. The code is correct, but `num` is a poor name: the surrounding comments already talk about "groups", while the identifier suggests a scalar. I'm renaming it to `groups` so the name matches the comments. I'm leaving `first`, `u`, `t` and `h` as they are, because they have inline comments and are local to the method. Renaming them would widen the change for little gain.

In `GetString`, `startFlag` is `d.IndexOf(start) + start.Length` and `endFlag` is `d.IndexOf(end, startFlag)`. Both are character indices passed to `Substring`, not flags. `startIndex` and `endIndex` say that directly and match the parameter vocabulary of `IndexOf` and `Substring`. I'm keeping the expressions identical, including the existing behaviour when `start` or `end` is missing. This is purely a rename, not a behaviour fix.

All of these names are locals, so no other file or caller needs to change. The public signatures stay the same. I'll adjust comment alignment where the longer name shifts columns, but the comment text stays the same, and so does the hard-coded `int.MinValue` string.

Tests should pin the output so the rename cannot drift unnoticed. Useful cases are 123456789, a value with only units, values with empty middle groups, a crore group above 99, and `int.MinValue`. For `GetString`, a case where the start and end markers are both present should return the text between them, and one where the end marker occurs before the start marker should keep its search from `startIndex`.